The scheduled-import Run method takes its parameters as Task, Process and ConfirmMaximumQuantities. These PascalCase names break the usual camelCase convention for parameters, and Task also hides the System.Threading.Tasks.Task type inside an async method. The parameters should follow normal naming and leave behaviour exactly as it is today.

In this file, Run(string Task, string Process, string ConfirmMaximumQuantities) is an async method that returns Task. Inside it the parameter named Task hides the type. The method reads the parameter only in the "Import - CSV (Default)" comparison, and passes ConfirmMaximumQuantities and Process into bool.Parse before calling ImportDocuments. The names look like types or properties and do not read as locals, and that is the whole problem. I am only renaming them to task, process and confirmMaximumQuantities and updating the two places that use them. I am not changing the signature, the argument order, or how bool.Parse behaves. Callers pass the arguments by position, so nothing at the call sites breaks.

The other forms carry copies of Run with the same parameter names, so I am renaming those too, along with their other task checks such as "Netstock (PO)". The caller locals confirmmax and confirmma become confirmMaximumQuantities to match, and the comments that name the arguments get updated. The one thing a check must confirm is that the order is unchanged: confirmMaximumQuantities first, then process, into ImportDocuments. Apart from that it is enough that the build succeeds and the scheduled import behaves as before.